The shape handler's bounds are named inconsistently. The interface labels its elements min X, min Y, max X, max Y, but every handler returns min X, max X, min Y, max Y, so code reading bounds by name through the interface gets the wrong values. The names should match the real order, using one casing everywhere.

Right now `IDrawingShapeHandler.GetBounds` names its tuple `(MinX, MinY, MaxX, MaxY)`. `DrawingShapeHandlerBase` and `ArcDrawingShapeHandler` name theirs `(minX, maxX, minY, maxY)`. The arc handler actually returns `(X, X+W, Y, Y+H)`. Tuple names don't change the values, only their positions. So through the interface, `.MinY` reads the max X and `.MaxX` reads the min Y.

I'll keep the value order the handlers already produce and change the interface names to match it. Reordering the values in every handler instead would touch more code and risk breaking positional deconstruction at call sites. I'll also switch the base and arc handlers to PascalCase `MinX, MaxX, MinY, MaxY`, and `GetCenter` to `X, Y`, so the override names match the interface exactly.

Callers that read bounds by name through the interface still need a look, in case they relied on the old labels. A test should check that an arc at X, Y with size W, H, read through `IDrawingShapeHandler`, reports `MinX = X`, `MaxX = X+W`, `MinY = Y`, `MaxY = Y+H`, and that its center is the middle of that rectangle.